PlatformHelper's member names misdescribe what the members do, which keeps misleading callers. The two "Invoke" helpers never block: they run the action at once or post it with BeginInvoke. The double-click and drag checks call their widening flag "greater DPI", although callers use it for touch input. Some values are properties while their neighbours are methods. The DPI scale and the focused-control lookup also use their own logic instead of the project's shared helpers. I want the class renamed and restyled consistently, with unchanged behaviour apart from those two lookups, so that call sites read correctly.

Today the class uses a block-scoped namespace with the usings inside it. Its names often hide what the code does. InvokeIfHandleCreated and InvokeIfRequired either call the method directly or queue it with control.BeginInvoke and never wait, so a reader expecting Control.Invoke semantics is misled. WithinSystemDoubleClickTime and IsMouseOutsideDragBounds take a flag called isGreaterDpi that only picks a 10 or 3 pixel box and a 4x or 1x multiplier on the 6 pixel threshold. Callers treat it as touch versus mouse. MultiClickTime, CurrentModifierKeys and HoverTime are properties, while the rest of the class is static methods.

The fix is to rename every member after what it actually does. The two invoke helpers become BeginInvoke-named methods, and the click and drag checks become IsDoubleClick and IsDragThresholdExceeded with an isTouch parameter. The focus checks get names that say whether they ask about a control containing focus or about an editor view being focused and active. The transforms get names that spell out ancestor or descendant and the null default. The three properties become plain getter methods. I keep each body's logic as it is and do not redesign the helpers. Callers depend on the exact semantics, and a rename is much easier to review when behaviour stays fixed.

Two bodies do change deliberately. GetScaleFactor divides graphics.DpiX by a hard-coded 96. I route it through DpiHelper.GetDpiScale(graphics).Width so that DPI handling lives in one place. Probably the result is the same, but I still need to check that DpiHelper uses the same base. GetStaticFocusedControl reads Form.ActiveForm?.ActiveControl, which misses focus in controls that are not the active form's direct ActiveControl. I replace it with the shared NDT.KMY() lookup. The name is unclear, so I have to confirm it returns the focused control and can return null the same way. The ArgumentNullException parameter names now come from EncodedStrings.Get, like the rest of the project, and so does the suffix ResolveType appends to a bare assembly name. I need to check that this value still gives the prefix match what it expects.

The edge cases have to survive as they are. ResolveType still returns null when there is no comma. The first loaded assembly whose FullName starts with the assembly part wins, even if it lacks the type, and Type.GetType runs only when no assembly matched. In the double-click box, Rectangle.Contains excludes the far edges, so with mouse tolerance X runs from 97 to 102 around 100. The time test is inclusive and lets a negative interval pass. The drag test fires on either axis alone. Key gesture matching reads modifiers from the current keyboard state and needs exact equality. SetVisible collapses on hide and invalidates measure only on show. Both transform helpers return a zero-offset GeneralTransform for a null element.

Every call site across the project has to move to the new names, and so do the uses of the former properties. Code that reads CurrentModifierKeys or HoverTime as a property will no longer compile until it is changed. The collapsed-region manager is being reworked at the same time and probably uses some of these helpers, so I will check it too. GetLogicalChildren becomes GetChildren and GetScaledBounds becomes AsRectangle. Both extension methods keep their receivers, so the fix is mechanical.

Tests should pin the double-click box at both tolerances, including the excluded right and bottom edge, the inclusive time limit and a negative interval. They should also cover the drag threshold at exactly 6 and 24 pixels on each axis, and ResolveType's null results and first-match rule. Finally, they should check that the hover time never drops below 300, that the invoke helpers run synchronously before a handle exists, and that the scale factor reported for 96 and 144 DPI graphics matches what the old division gave.